When syncing a company with the web account, there is no way to fetch from the server who holds which post. Posts and employees come down, but the post assignments, with their assigned, removed and last-updated dates, do not, so the local side cannot compare or reconcile them. I want a request that returns one company's post assignments in the same shape the Platform already uses for a post's employee history. The fields should be the ones used when a post update is sent up. Without this, post holders drift between desktop and web.

The WebConnect class already has a family of request methods. Each one builds a command string from the account's upload password (Base64 of its Unicode bytes) and WebAccountID, plus a company web id. It sends the string through WebService.RequestCommand and treats a reply that starts with "ERROR:" as a failure. It splits the reply on split0, split1 and splitvalues into records and key/value pairs. On any exception it bumps totalErrorCount, appends to errorText and rethrows. Nothing in the class asks for post assignments, so I am adding one more method of the same kind, with the command name "PostedEmployeeList" and the keys PCID, ECID, ASSIGN, REMOVE and UD, which are the keys the post update sends.

For the return type I use Platform.PostedEmployees and PostedEmployee rather than a bare list of id pairs. PostedEmployees.GetByPost already fills that collection from the local history table. It resolves each employee through the parent company's EmployeesAll and falls back to an empty Employee when the company has not loaded one. Doing the same here means a caller can set the server's list beside the local history and compare them directly. So I look up the local Company with localcompanies.Find(company.CompanyID). If that is null, or EmployeesAll.Find(remoteEmpId) finds nothing, the record gets a new Employee() instead of null, which matches GetByPost.

Edge cases come mostly from the parsing. A pair that does not split into at least two parts is skipped. PCID and ECID go through long.TryParse, so garbage leaves them at 0. I only keep a record when both the post id and the employee id are above 0, because an assignment without either is meaningless. The dates are parsed with serverProvider and DateTimeStyles.NoCurrentDateDefault, the same as the other requests. A date that fails to parse stays at a default DateTime rather than throwing. If the account has no WebAccountID above 0, nothing is sent and the method returns an empty collection, as the other requests do.

The server also has to answer "PostedEmployeeList" with the same field names. That part is outside this class and I still need to confirm it. The sync code that will call this method and act on the differences is a separate step. PostedEmployee and PostedEmployees have to exist in the Platform project with settable PostID, Employee and date properties for this to compile.

A test can use the HttpListener-backed fake upload service in the WebConnect tests, with its Reply function. It should check several things. The text sent carries CMD‡‡PostedEmployeeList, the account's AWID and the CWID of the company passed in. A reply with several records gives one PostedEmployee per record that has both ids, and records missing PCID or ECID are dropped. An employee id not loaded locally comes back as an empty Employee, not null. The three dates round-trip through serverProvider. Finally, an "ERROR:" reply throws and leaves totalErrorCount raised and the command name in errorText.